Column lengths read from SQL Server come out halved for some non-Unicode types. Any base type whose name begins with "n", such as numeric, is treated as Unicode. Only nchar, nvarchar and ntext should have their byte length converted to characters. Other types should keep the reported value, so generated models carry correct lengths.

When building each column description, the code reads max_length, which SQL Server reports in bytes, and halves it for Unicode types so Length is in characters. It decides "Unicode" with baseTypeName.StartsWith("n"). That test also matches numeric, which is not Unicode. A numeric column's length is therefore divided by two whenever it is positive, and the model gets a wrong value. The -1 "max" value is already left alone by the length > 0 guard, and that guard stays.

I'd rather list the Unicode types explicitly, nchar, nvarchar and ntext, than tighten the prefix check. A prefix or pattern would need updating whenever another "n" type comes up. An explicit set states the intent directly. The Contains call on an array probably needs System.Linq in scope, which I still need to check. Tests should show that nvarchar(50) yields 50, nvarchar(max) stays -1, and numeric keeps its raw max_length.